Autosave needs coverage for reporting achievements and the leaderboard score to Game Center. When the player is not signed in, saving must stay quiet. When signed in, it should report every earned achievement that has not been reported yet, plus the score. It should remember what it has reported so nothing is sent twice. This behaviour needs a regression test.

I want a test that pins down how `BackUpProcess.AutoSaveProcess` talks to Game Center. It goes through `MiscParam`: `IsSocialAuthed` gates any reporting, and `AchieveBackup` probably records which achievements have already been told. The test sets up a fresh home, boots `Run`, installs new `PlayerParam` and `MiscParam` objects and calls `makeGameCenterText` so that `achievestr` is filled. It then gets item 265 with the MasterBadge flag, which I expect to count as the first-win achievement. With no sign-in, the save must still return `eSaveResult.Success` and the engine log must hold no "Game Center" lines.

Next I set `IsSocialAuthed` and seed `AchieveBackup` with ClearSiki only. That covers two cases: a new achievement (FirstWin, at index 0) and an earned one that was never told (ClearSiki, at index 1). Both should come out in the log as "achievement … 100". The score line should read "score 0 to" followed by `LeaderBoardID`, and afterwards the backup should hold FirstWin together with ClearSiki. I'm matching on the ends of log lines, so the test does not depend on any prefix. Last, I clear the log and save once more to check that no achievement line appears again. I leave the score out of that check because it may well be sent on every save.